The input-prompt text scripts no longer compile. The unqualified `Player` type no longer reliably means Rewired's player, and the English check still names the language enum as nested inside `LocalizationManager`. The build must compile again, with prompts still following player 0's controller and language.

This script keeps `_p` as a bare `Player` and takes one in `OnActiveControllerChanged`, relying on `using Rewired` to resolve it. Inside `ZalveLor` that name probably now collides with another `Player`, so it becomes ambiguous or binds to the wrong type. `UpdateCurrentLanguage` compares `_lm.CurrentLanguage` against `LocalizationManager.Language.English`, but the enum is now a namespace-level `Language` in `ZalveLor`. So the nested path is probably gone, and I switch to `Language.English`. I still need to confirm that `CurrentLanguage` returns that same `Language` type, or the comparison will not compile.

I could add a file-level `using Player = Rewired.Player;` alias. I prefer writing `Rewired.Player` at each use, because the sibling scripts take the same approach and it stays clear to a reader. The controller-switching logic and the rule that English keeps the default string stay as they are.

A test should boot, switch the active controller, and check the prompt text. It should also check that a non-English language picks the matching localized entry, while English keeps `defaultString`.